The compatibility command-line tool no longer builds against the shared libraries. Their product types, the CAD platform enum and the dataset path helper now use the SolriTia name, and the enums live inside a static class rather than a namespace. The tool also still looks for the old ProdLib-named stand-alone executable, which is now shipped as SolriTia.StandAlone.exe. The tool should compile again, list suppliers for SketchUp exactly as before in both json and table output, check the version the same way, and find and launch the renamed stand-alone executable.

This console tool reads two datasets. One is the installed suppliers file. The other is the product library catalogue, found through `Helpers.GetProdLibDatasetPath()` and loaded into a `ProdLibDataset`. It lists suppliers whose `CADPlatforms` flags include the `cad` field, which is currently `CADSoftware.SU`. If `includeNonInstalled` is set, it lists every catalogue supplier; otherwise it joins installed rows to catalogue rows by GUID. The result is printed as json or as a tab-separated table. `CheckRequirements` compares `ProdLibVersion.GetVersion()` against `requiredVersion`. It then looks for the stand-alone executable two folders up under ProdLib.StandAlone\bin, and falls back to this executable's own folder if it is not there.

The shared libraries have been renamed, and that breaks every one of these references. The dataset type is now `SolriTiaDataset`, with its `SuppliersRow`. The path helper is `GetSolriTiaDatasetPath`, and the version type is `SolriTiaVersion`. `ConstsAndEnums` is now a class rather than a namespace; other code refers to `ConstsAndEnums.CADSoftware.Revit`. A plain `using VeldeVo.ConstsAndEnums;` therefore no longer resolves, and the SketchUp member is now spelled `SketchUp` rather than `SU`. The stand-alone build also produces SolriTia.StandAlone.exe now, so both the primary path and the fallback path would miss it.

One option is the approach the update checker takes: keep the old identifier and alias it, as in `using ProdLibVersion = VeldeVo.SolriTiaVersion`. That would touch fewer lines, but the dataset is used as a nested row type in many places, so aliasing does not fit well. I'd rather use the real names in this file. For the enums, `using static VeldeVo.ConstsAndEnums;` keeps the bare `CADSoftware` references in the field and in the `HasFlag` casts compiling without qualifying each one. The local variable names `prodlib` and `prodlibVersion` can stay as they are; renaming them adds noise and changes no behaviour.

I have to be careful with the executable path. Only the file name changes. The folder stays ProdLib.StandAlone\bin, and the doc comment on `standalonefilepath` already describes that folder, so it stays accurate. I need to change both the default path and the fallback in `CheckRequirements`, so that the "Could not find" message names the file actually being searched for. Whether the build output really lands in a folder still called ProdLib.StandAlone needs a look in the build layout.

The `HasFlag(cad)` filter depends on the numeric value behind `SketchUp` matching the bit that the catalogue stores in `CADPlatforms`. Probably only the member name changed, but I should confirm this in the enum definition. If the value differs, the tool would silently list no suppliers. The installed-suppliers join keeps its current behaviour, where installed entries with no catalogue row drop out. The json and table output formats and the version comparison also stay as they are.

Any other callers of the old names, the installer, and whatever launches this tool by path still need checking. A test should pin down several things. Against a small library like the new test fixture, listing with and without non-installed suppliers should return only suppliers flagged for SketchUp. An installed supplier missing from the catalogue should be excluded. The executable lookup should resolve to SolriTia.StandAlone.exe, in the ProdLib.StandAlone\bin location first and in the tool's own folder as the fallback.